The data objects refer to PLDS file alarm types such as checksum failure, locally modified checksum, invalid content, format or mount, mount failure, NFS mount, open failure and temporal consistency failure. PLDSFileAlarmTypeEnum defines no constants for these, so code naming them does not compile. Every alarm type the data objects name should be available as a constant on the enum.

PLDSFileAlarmTypeEnum, an SSIEnum subclass, defines a fixed set of int constants, among them INVALID_SIGNATURE = 3, INVALID_NAME = 4 and INVALID_HOST_ID = 6. The data objects name further members with an ID_ prefix: ID_CHECKSUM_FAIL, ID_CHECKSUM_LOCALLY_MODIFIED, ID_INVALID_CONTENT, ID_INVALID_FORMAT, ID_INVALID_MOUNT, ID_MOUNT_FAIL, ID_NFS_MOUNT, ID_OPEN_FAIL and ID_TEMPORAL_CONSISTENCY_FAIL. None of these exist, so references to them cannot resolve.

I am following the same rule I use for the other enums. A missing member reuses the value of a same-named constant without the prefix if one exists. Otherwise it gets the next values after the highest existing code. None of these names has an unprefixed twin here, so they take 10 through 18 in alphabetical order. This rests on 9 being the current highest code, which I still need to confirm against the rest of the class. A short comment explains where the values come from.

A test should check that every new value is distinct from the existing codes. It should also confirm that whatever maps codes to names or display text, probably SSIEnum, handles the new values.